The drag checks in this balloon script, and in the bottle and container scripts written the same way, compare Lab3D.mouseState against the bare number 1. A reader cannot tell from the code that 1 means "mouse button held down", and each file repeats the magic value. The wanted outcome is for these checks to state the drag condition by name. They should behave exactly as they do today and agree with how the other container scripts express it.

In _QiQiu_S, mouseState == 1 appears in three places. The first is the mass loop, which skips a linked object on the "ui" layer while the mouse is held. The second is the physics block, which turns gravity off and zeroes velocity when the balloon itself is on "ui" and being dragged, or when isTalmeRel is set. The third is an early return in the link-transform update, so the mouse keeps control of the position. In all three, the literal 1 is the only hint that a drag is in progress. The comments have to explain what the code itself does not say.

I'm switching to the named comparison MouseState.MouseDown rather than adding a local constant or a helper such as an "is dragging" property. The sibling scripts (_SuLiaoPing_S, _ShiJiPing_S, _XiKouPingZ_019, _Bottle_S, _XiaoPenPing_S, _XiLvPing_S) get the same treatment, and one shared name keeps them consistent. The main risk is behavioural. MouseDown has to stand for the same value that 1 meant before, and the type of Lab3D.mouseState has to allow the comparison without a cast. I still need to check the enum's declaration and any remaining writes to mouseState that use raw integers. The layer names and the isTalmeRel branch stay untouched. A test should confirm that dragging the balloon on the "ui" layer still freezes its rigidbody and skips link updates, and that a carried linked object on "ui" is still left out of the mass sum.